Several enemy classes use a field called m_direction_left for something that is not a left direction at all. Here it stores Imro's up/down preference. The name misleads anyone reading or changing the spawn parsing. I want it renamed to say what it actually holds, with no change in behaviour.

In this enemy the field m_direction_left is an eDirection. It defaults to Up, and it becomes Down when the third init parameter trims to "Down". Alongside it, m_direction.Y is set to -1 or 1, and m_path.MirrorY is set to true or false. The comment already calls it the "upward or downward preference", so the name simply contradicts the meaning. The same misnaming shows up in sibling enemies: a drone-like class with its own Up/Down enum, and crab and bat classes where it really holds Left/Right facing. Those get m_vertical_direction or m_facing to match.

I'm choosing m_vertical_direction here because it describes the axis and fits the existing comment. A name like m_direction_up would just swap one misleading boolean-style name for another. The field is protected, so subclasses or other code may still reference the old name. That needs a search before renaming, since any leftover use breaks the build.

This is a pure rename, and parsing behaviour must stay identical. A test should pin that by checking three inputs:
- no third parameter gives Up with MirrorY true and Y of -1;
- "Down" gives Down with MirrorY false and Y of 1;
- " Down " with spaces still parses as Down.